The recruiting (and healing) queue only shows as many slots as the kingdom currently owns, so players cannot tell that more slots exist or how to get them. The queue should instead always show slots up to the most a queue can have. The ones the kingdom has not unlocked yet should appear locked and empty, and clicking one should let the player buy that slot. This makes extra slots discoverable and purchasable straight from the queue.

Today `UpdateSlots` creates slot objects from `slotTemplate` only until the list reaches `availableSlots`. It then hides any slot at or past that index with `SetActive(i < availableSlots)`. So unowned slots are never visible, and there is nothing to click to buy one. Instead, I grow the list up to a fixed maximum, `MilitaryDialogConstants.MaxRecruitingSlots`, and drop the deactivation so every slot up to that limit stays on screen. The queued orders still fill the first slots in order. Slots past `queuedSlots.Count` get a null VO, so slots beyond the kingdom's count stay empty. I keep the ceiling as a shared constant rather than another parameter so the dialog and the queue agree on it. It probably needs adding to the constants class if it isn't there yet.

Edge cases: if `availableSlots` is ever larger than the constant, the extra owned slots won't appear, so the constant has to be the true maximum. A slot created after the loop runs should still get its name and click wiring. The locked look and the purchase click, including telling owned slots from locked ones by index against `availableSlots`, also need a look. That behaviour is probably handled where slot clicks go, and the summary comments should describe it. A test should pin down that the slot count equals the maximum no matter what `availableSlots` is, that all slots are active, and that orders sit in the first slots. It should also check that clicking an index at or beyond `availableSlots` starts a purchase rather than selecting.